For a Tier-0 IPSec VPN service, the Policy VPN API client has calls such as delete, but it has no synchronous way to read one service and get the full HTTP response back. Callers who need the status code or headers of a GET on a Tier-0 IPSec VPN service must build the request themselves. The binding should offer `GetTier0VpnIPSecVpnServiceWithHttpInfo(tier0Id, serviceId)`, returning the typed `IPSecVpnService` wrapped in an `ApiResponse`. It should validate its arguments and apply the same authentication and error handling as the other operations.

In this area, PolicyVpnIPSecVpnApi already covers the Tier-0 IPSec VPN service for deletion, both synchronous and as `DeleteTier0VpnIPSecVpnServiceAsync`. It has no synchronous read that returns the raw `ApiResponse`. Related bindings for real-time Ethernet profile bindings, L2 VPN services and connectivity global config each have a `...WithHttpInfo` method in the same shape, so I will write the Tier-0 IPSec read to match them and not invent a new pattern.

The method takes `tier0Id` and `serviceId`. It checks each for null first, `tier0Id` before `serviceId`. A null throws `ApiException` with status 400 and a message that names the missing parameter and `PolicyVpnIPSecVpnApi->GetTier0VpnIPSecVpnService`, before any request is built. Empty strings pass these checks and go into the path unchanged. I won't add extra validation for them, because the sibling bindings don't either.

Next I build a fresh `RequestOptions` for each call, so nothing carries over between calls. A GET sends no body, so the content-type list is empty, and I add Content-Type only when `SelectHeaderContentType` returns non-null. Accept lists only "application/json" and is added under the same non-null rule. The path parameters "tier-0-id" and "service-id" must match the placeholders in "/infra/tier-0s/{tier-0-id}/ipsec-vpn-services/{service-id}" exactly, or the route is left unfilled. Here I use the two-argument `PathParameter` constructor, while the other bindings pass two extra `false` flags. I still need to check that the overload exists and encodes values the same way.

Authentication follows the usual three steps. A Basic header is added only when `Username` is non-empty and `Password` is non-null with a non-zero length. The ApiKeyAuth header is added when `GetApiKeyWithPrefix("ApiKeyAuth")` is non-empty. A Bearer value is added when `AccessToken` is non-empty. Both Basic and Bearer write to "Authorization". What happens when both are set depends on how `HeaderParameters.Add` treats a repeated key. That needs checking against the collection type, because it decides which credentials the server actually receives.

The request goes through `this.Client.Get<IPSecVpnService>`. If `ExceptionFactory` is set, it is called with the operation name "GetTier0VpnIPSecVpnService" and the response, and a non-null result is thrown. If the factory is absent, error statuses come back inside the returned `ApiResponse` and are not thrown, so callers can inspect them. I place the method just before the delete method's async doc block so the file stays grouped by operation. The interface declaration, and probably a data-only `GetTier0VpnIPSecVpnService` wrapper plus an async variant, still need to be checked or added so callers can reach it in the usual ways.

Tests should pin down the following. A null `tier0Id` throws a 400 naming 'tier0Id' even when `serviceId` is also null. A null `serviceId` alone throws a 400 naming 'serviceId'. Both IDs fill the expected path. Accept is "application/json" and no Content-Type is sent. The ApiKeyAuth header appears only with a non-empty key. The factory receives "GetTier0VpnIPSecVpnService". A non-2xx response is returned rather than thrown when no factory is configured.